The AC30 configurator data is in a bad state. The partial class declares its option tables, pricing tables, Accessories, Elements, tool titles and core-product flag in the file that holds its loader routines, with no values. This clashes with the tables that carry the real data and leaves some of them null. The SME, HLR and MDC product classes have the same kind of problem: SME uses a different namespace, and HLR and MDC hide their tables as private. I want each product's tables declared once, next to their data, in the CTB3 namespace, and reachable the same way across products.

Today the AC30 partial class declares about two dozen static fields in the same file as Load_AC30_CommsOptionAccs, none of them initialised. They cover the per-option data tables, six pricing tables, Pricing_Data, Data_Source, Elements, the four tool titles and thisCoreProduct_Flag. Accessories is typed as Dictionary<string, dynamic>, so the loader's calls to Reset and AddKey compile without any type check. A partial class cannot declare the same member twice. The AC30 data file probably declares these fields again with their initialisers, which would stop the build. If it does not, every reader gets null. In both cases these bare declarations are wrong.

I'm removing the bare declarations here, not the initialised ones elsewhere, because the initialisers carry the data and their order matters. The HLR and MDC comments point out that Pricing_Data keeps references to the pricing tables. It has to sit after those tables in the same file, or it captures null. Keeping every declaration beside its data keeps that order in one place. After this, nothing in this file needs the CTB3_Ascii_Tool_PowerCLASS_v1 using. I still need to check the loader body so that removing it breaks no reference. The fields that remain must keep their current names and types, especially Accessories as Dictionary<string, dynamic>, or the Reset and AddKey calls will stop compiling.

The other products get the same cleanup. SME moves from RALSARO into CTB3 and loses its uninitialised fields, but the private Selected_Motor_Type stays. HLR's and MDC's tables change from private to public, and HLR's Accessories becomes dynamic, so all products expose the same shape to whatever shared code reads them. That shared code still needs a look. A test should check that the project builds, and that every AC30 table is non-null after the type initialises. It should also check that each entry in Pricing_Data is the same instance as its named table. Finally, calling Load_AC30_CommsOptionAccs twice should rebuild the comms option list rather than add the items again.